The range-check exceptions in the chart and Excel record classes get their text through an accessor called `dy.a`, and it is unclear what that is. Anyone reading or changing these setters cannot tell where the messages live or how to add a new one. I want every exception text fetched from a clearly named, ordinary resource class. The keys and the wording users see must not change.

Right now every guard here, such as the rowFirst, rowLast, colFirst and colLast setters, builds its exception from `dy.a.GetString` with a "PriraLio.*" key. The same pattern runs through many record classes: angle, gap, overlap, bubble size, cxi, icrt, offset, label fields and the split settings. The lookup itself is fine. The problem is only that the accessor's name says nothing. I'll switch each call to the standard generated resource class's ResourceManager.GetString and keep every key string exactly as it is. That way the resource file is the one obvious home for these messages. I'm not adding a new helper or wrapper, because the generated ResourceManager is already the conventional entry point. I'll also leave each argument in its current position, so the string lands in the same constructor parameter it does today.

Every key used has to exist in the new resource file with its current text. Otherwise GetString probably returns null and the exception quietly loses its message. This touches many files, so I need to find every remaining `dy.a` use and remove the old accessor only when none are left.

While I'm in these setters, I notice the row and column checks test the stored field rather than the incoming value. That deserves its own look rather than being folded into this rename. For tests, I want a case for each key confirming it resolves to non-null text, plus a check that an out-of-range assignment, such as a rotation of 181, still throws with the same string as before.